The review-required checkbox on the related-files view, like other bool-bound checkboxes across the UI, does not reliably show or save its bool business property. Each checkbox should reflect the property's value and write plain true/false back when toggled.

Right now chkIsReviewRequired binds its CheckState property to IsReviewRequired on bindRelatedFiles. It uses formatting and OnPropertyChanged updates. CheckState is an enum (Unchecked, Checked, Indeterminate), but IsReviewRequired is probably a plain bool. So every push and pull has to go through the binding's type conversion between bool and CheckState. That conversion is where the value can fail to show or fail to write back. Binding to Checked, which is itself a bool, matches the types directly and needs no conversion. I keep the data member, formattingEnabled and OnPropertyChanged as they are, so updates still flow as the box is toggled.

The control has no tri-state need, so there is no edge case around Indeterminate. If a bound property were ever a nullable bool, a null value would still need a look. The same CheckState-to-bool pattern appears in many designer files: chkValue, chkIncludeCsvDataFile, chkTitle1, chkMapServerDrive, chkPlotToFile and others. They should all move to Checked together. A test should load an object with IsReviewRequired true and with it false, and confirm the box matches each value. It should then toggle the box and confirm the property changes at once.